The diagram create and update commands report failures under error codes that are named inconsistently and partly overlap. The same problem gets different codes depending on the path: a missing owning package is one code when creating a diagram and another when updating one. A bad owning element gets a code that mixes up "element" and "diagram". These codes should use one shared, clear naming scheme across all command handlers, so that each kind of failure always yields the same code. Callers can then match on them reliably, and the element, package and diagram handlers describe the same failure the same way.

Right now the diagram create and update paths pick error codes that read like separate ad-hoc inventions. When a diagram id does not resolve, the code reports `DiagramIDNotFound`. When an owning element is invalid, it reports `NoElementOrDia`, which blurs two different things. A missing owning package is `NoPackID` on the create path but `ErrorPackID` on the update path, although the check is the same `HasData()` test. An attempt to put a diagram directly into a model package reports `ErrorDiaInPack`. A null result from `CreateDiagram` for the requested type reports `ErrorDiaType`. A caller that wants to react to "bad package id" has to know about two codes, and the names say nothing consistent about the category of failure.

The cause is that each command file grew its own vocabulary. The same renaming is happening across the other handlers. Element commands move from `NO_ELEMENT` to `InvalidElementId`. Package deletion moves from `PackageNotFound` to `InvalidPackageId`. The unknown-type and not-implemented codes become `UnsupportedType` and `ToolNotImplemented`. So this file should use the same shared codes: `InvalidDiagramId`, `InvalidElementId`, `InvalidPackageId` for both package checks, `RootPackageContentForbidden` for the model-package case, and `UnsupportedType` when creation fails for the given type. I could keep diagram-specific names and only merge the two package codes. But that would leave this file out of step with the element and package handlers, which now report the same categories under the general names. One vocabulary across all handlers is the point.

The control flow stays the same. Every failure still calls `AddFailureWithCode` with the same `name` and `diagramID` arguments and returns at the same place. Only the code changes. Even the invalid-element failure still passes `diagramID` as the subject, as it does today. I am leaving that as is in this pass. Near the top of the create-under-element branch there is also an `if (!dia.HasId())` check after `owningElement.CreateDiagram`. I need to look at which code it reports, to make sure it does not still point at an old name.

The central `ErrorCode` definition and its message texts have to change along with this. Every other file that references the old names must be updated too, or the build breaks. That covers the diagram command dispatcher, the element commands, and the package deletion helper. Any documentation or client-side matching on the old code names probably needs a look as well.

A test should pin down five cases. Creating a diagram under a nonexistent package and updating a diagram with a nonexistent `owningPackageID` must both yield the same invalid-package code. A model package as owner must yield the root-content-forbidden code on both paths. An invalid `owningElementID` must yield the invalid-element code. An unsupported diagram type on creation must yield the unsupported-type code. Each failure entry should still carry the diagram name and id it carried before.